In the test city scene, dragging a crew member over a building and holding it there does nothing. The drop target of a bought building should take the camera inside, and one that is still for sale should not. Today the building's drop zone isn't set up to match the building's tappable box, so the drag-and-hold behaviour can't be exercised or tested. Also, the alert icons on the alerts prefab sit active from the start, when they should stay hidden until an alert is actually shown. Both are needed so tests exercise the real game flow.

The scene builder gives each building view a 4-unit box centred at (0, 2, 3), which is what taps hit. Its `_topViewPoint` sits at (0, 5, 0), straight above the view's origin rather than above that box. The `_dragAndDropZone` child is left as the prefab has it. Nothing places it on the ground under the box or gives it a size. A held drag over a building therefore probably finds no zone to report, and the test for taking the camera inside can't pass. Those tests point at the view's position plus (0, 0, 3).

I'll fetch the `DragAndDropZone`, set its `DropRectBound` to null, move it to (0, 0, 3) under the box, and set `_groundSize` to (4, 4) through `Scenes.Set`. The zone then covers the same footprint as the tap box. I assume a null `DropRectBound` makes the zone fall back to a ground rectangle rather than a UI rect. That still needs a look in `DragAndDropZone`. I'm not wiring a new collider for the drop, because the zone already has its own ground-area notion. The top view point moves to (0, 6, 3), so it sits above the box's centre and a bit higher than the box's 4-unit top.

For alerts, each `BuildingAlertPresenter` in the prefab gets its `BoxCollider` and is then set inactive. They stay hidden until the alerts code activates them, and a stray hidden icon can't catch taps.

The doc comment needs the drop zone and the hidden icons added. The test should drag a hired crew member over each building and check that the camera goes inside only for the bought one. Existing tap and alert tests should still pass once the icons start inactive.